Defusing every bomb in the bomb round, and finishing the bomb tutorial, ends the whole run with the death sound and the results screen. Clearing the bombs should instead close the bomb round normally. Also, the losing path can currently run more than once.

When activeBombas reaches zero, SpawnBombas turns off the fuse sound and calls Invoke("TerminaJuego", 1.2f). The method that holds StopMusic, MakiDeath and GameManager.Instance.GameOver() appears to be that game-ending path, so a successful round is treated as a loss. Invoke takes a string, so the compiler never catches a wrong name. BombaTutorial makes the same call and already has a TerminaBombas method, so both should invoke TerminaBombas. I still need to check that SpawnBombas has a matching TerminaBombas, because a wrong name only shows up as an error logged at run time.

The method guarded by `if (pierde == false)` only sets pierde later, in the game-over method. So a second call made during that gap passes the guard again and repeats PonerBotonPausa and the spawnPoints loop. I want to set pierde as soon as the guard is entered and stop setting it in the game-over method. A test should check that clearing all bombs never reaches GameOver, and that a second loss trigger does nothing.